When a BlocoX operation fails, the error row written to DBO.BLOCOX_LOG_ENVIO_RETORNO keeps only the inner exception. A failure without an inner exception therefore logs an empty description, and the cause is lost. The log should always record something useful.

In this catch block the DESCRICAO value comes from EscapeSql(ex.InnerException). Most exceptions have no inner exception, so EscapeSql gets null. From the removed line, that probably turns into an empty string, and the log row then says nothing about what went wrong. The fix is to pass ex.InnerException ?? ex. That keeps the inner exception when one exists, because it usually holds the real cause, and falls back to the exception itself when it does not. I could log ex alone, since its ToString already includes the inner exception, but that would change the output in cases that work today. The fallback changes only the empty case.

EscapeSql still handles quoting, so a message containing apostrophes stays inside its literal. The same catch pattern exists in several other model classes and in the sender's catch blocks, and each needs the same edit, along with the comments that say the description is empty. A test should raise an exception with no inner exception and check that the description is not empty. It should also raise one with an inner exception and check that the description still contains the inner text.